A deformed surface currently has no spline form: asking it for its spline representation gives nothing, so any consumer that needs a B-spline (export, intersection, tessellation paths) cannot handle deformed surfaces. It should instead return a reasonable bicubic approximation over the surface's own domain. The deformation isn't polynomial, so exactness isn't required.

At present IwDeformedSurface.GetSplineRepresentation returns null. The deformation applied to the base surface m_crSurface isn't polynomial, so no exact B-spline exists, but I can sample it and interpolate. I'll evaluate EvaluatePoint on a uniform grid across NaturalUVDomain, using domain.Evaluate with fractions i/(numU-1) and j/(numV-1). I'll fit a degree-3-by-3 surface through the samples with IwBSplineSurface.InterpolatePoints and uniform parameterization, then reparameterize the result onto the domain so its parameters line up with the deformed surface's. I choose sample counts from the base's knots: the number of spans comes from GetKnots in each direction. I use four samples per span plus one, with a floor of eight per direction so that a single-span base still gets enough points for a cubic. Using the base's knots means detail in the base is followed, though the deformation itself may need more samples than that.

For edge cases, GetKnots can return zero or one knot, so I clamp the span count to at least one. If interpolation fails, the output is null; I guard Reparameterize with a null check and return null in that case, which matches the old behaviour.

A test should check that the returned spline is non-null and that its natural domain equals the deformed surface's domain. It should also check that the spline matches EvaluatePoint at the grid nodes to interpolation accuracy and stays close between nodes. IwSTEPSurface will wrap this result, so its reparameterization should probably be tested too.